Sql2000_FieldType gives wrong C# types for two inputs. An empty column type name maps to DateTime rather than being treated as unknown, and SQL Server "float" maps to C# float even though it is 8-byte and needs double. Generated code then misreads those columns.

Right now Sql2000_FieldType checks for "datetime" or "smalldatetime" and also treats an empty Field as DateTime. An empty name is not a date type. Every other unrecognised name, such as decimal or bigint, already returns an empty string, so an empty input should fall through the same way. SQL Server's float defaults to 53-bit precision, which is a C# double, so returning "float" loses precision and probably causes cast failures when values are read. I am not adding a special branch for empty input. Dropping the empty-string comparison lets it reach the existing default. "real" is not handled at all today. I am leaving it alone because it is out of scope.

Callers that relied on an empty name producing DateTime still need a look. The existing test that maps each listed type has to change with the code. It needs "" to expect an empty string and "float" to expect "double", while every other mapping, including "decimal" giving an empty string, stays pinned as it is.